Code under the Game.* namespaces no longer reliably compiles where it writes Game.Entity.RootView. Inside these namespaces the leading "Game" can bind to the wrong symbol. The leaderboard query code should always reach the root RootView, with no change in behaviour.

In namespace Game.Leaderboard, SendQuery calls Game.Entity.RootView.Inst.BaseComms.SendAllianceCommand. RequestTargetsLeaderboard reads Game.Entity.RootView.Inst.PlayerLevel. C# resolves that leading Game by searching outward from the current namespace, starting with the innermost. Probably some other symbol named Game is now reachable along that path, for example a nested namespace or a type. If so, the lookup binds to it and Entity is not found, or it binds to the wrong thing. Prefixing with global:: anchors the name at the root namespace, so nothing nearer can capture it.

I could add a using for Game.Entity or an alias instead, but a bare RootView can collide too. The global:: form is explicit and matches what I am doing in Game.Controllers.Base, Game.Event and the fleet tab code. The runtime logic, including the query string built from PlayerLevel, stays identical. The real check is that the project compiles and that both calls still resolve to the same RootView singleton. The remaining Game.* files still need a look for the same pattern.